Level 2 has several problems. In the endless mode, which is buffer13 value 13, ending a run always overwrites the stored best score, even when the new score is lower. A mode-13 run can also fall into the level-12 completion path and save level-12 progress. The check that decides a normal level-2 win is effectively always true. The first falling shape can also start at a speed that ignores the difficulty scaling.

The stored record should only ever go up. Mode 13 should never count as a level-12 clear. A level-2 win should only be reported when the figure target is not the level-12 or level-13 count. Speed should reflect difficulty from the first shape. The same fixes are wanted in the sibling generators for levels 5, 6 and 8.

In Start, speed is set to minSpeed before the block that adjusts the difficulty values (incSpeed is multiplied by 1.75 there, and probably minSpeed is scaled too). So the first shape falls at the unscaled speed until something else updates speed. I'll take the assignment after that block so the initial speed matches the chosen difficulty.

The win logic has three problems. When mode 13 closes, "record13Level" is written unconditionally, so a bad run erases a good record. I'll write it only when the score is strictly greater than the stored value, read with a default of 0 so a first run still records. Next, the guard "figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13" passes unless both counts equal figuresMax, which makes it meaningless. The intent is that figuresMax differs from both, so the operator should be &&. Finally, the plain else after the "not 12 and not 13" test catches mode 13 as well as 12. A mode-13 run that hits score == figuresMax without win set would then run the level-12 save and unlock level 1. I'll restrict that branch to buffer13 == 12 rather than adding a separate early return for 13. That keeps the structure the sibling files share and leaves mode 13 to its own close handling above. The comment saying modes 12 and 13 take the else branch has to be corrected.

Levels 5, 6 and 8 repeat the same code and need the same edits. Other generators probably have it too and still need a look. Tests should check several things. A lower or equal mode-13 score leaves the record unchanged, and a higher one replaces it. A mode-13 run reaching figuresMax saves no level-12 progress. Mode 12 still records its win. The speed at the first shape equals minSpeed after scaling.